When a customer address is added or modified, the sale screen freezes and stops repainting while the address service is being called. The dialog should still stay open until the service answers, but the UI must stay responsive instead of appearing hung.

Inside the dialog's closing handler, the command polls AddModifyAddressResponse with a Thread.Sleep(500) loop until it is non-null. That handler runs on the UI thread, so the thread is blocked the whole time. No messages are pumped and the window cannot repaint. If the response is delivered through the dispatcher, it probably can never arrive. I want to keep the synchronous semantics the comment describes: the handler must not return, and the dialog must not close, until there is an answer. Making the handler async would let it return early, which breaks that.

So I'll move the polling onto a ThreadPool work item and run a nested DispatcherFrame on the UI thread with Dispatcher.PushFrame. The worker sets Continue to false once the response exists. The UI keeps pumping messages, and control comes back to the handler once the worker's next 500 ms poll sees the answer, before DisplayStatus(null, null) runs.

The nested loop brings re-entrancy risks. The user may click or close again while waiting, and that needs a look. If the service never answers, the frame still never exits, the same as today. A test should check that the handler returns only after AddModifyAddressResponse is set, and that dispatcher work queued during the wait still runs.